The army war check today stops after one camp falls. It never covers what happens when an enemy's last standing camp falls. In that case the war should move on to the next enemy with its camps at full strength, and the client should see the enemy as finished. Players also need to be able to browse between the beaten enemy and the new one, and to claim the beaten enemy's award exactly once. The members' battle record for the day should also be right. These are the paths members actually use, so they need to work end to end and be covered by the test.

Right now the test attacks from a fresh war. It clicks ArmyWarPanel.ForwardEnemy and lets auto fight run. It then checks four things: armyPoint reaches 20, the boss's getHP is at least 1000, the server's armies.json lists camp 1 in finishEnemyList, and after GoCapital the ArmyWarPanel shows again. It checks that the daily armyWarNum limit is used and that a second attack offers to buy one. Last, ForwardAward pays 100 money once and then answers with notice 80248. That only proves a single camp can fall. It never reaches an enemy whose camps are all down, so enemy progression and the whole-enemy award are untested. The members' battle info window is never opened.

To reach that state cheaply, I rewrite the server's armies.json before the attack. I set the war's enemyList to 1000, 0, 0, 0, 0 and finishEnemyList to 2, 3, 4, 5. That way the one fight I already run takes down the last camp. Winning more fights inside the test would hit the one-attack-per-day limit the test already checks, so editing the stored state is the sensible route. It matters that I write the file before clicking ForwardEnemy, and that the server reads it fresh. I should confirm the server side reloads the army file per request rather than caching it.

After the fight, the stored war should show finishId 1 and nowId 2, with enemyList refilled to 2000 for each of the five camps from ArmyWarData row 2. If the server side doesn't advance the enemy yet, that is the piece I still have to write there. On the client, I add Player.Instance.PPTL.finishLevel == 1 to the wait on the Capital scene. That way the panel really reflects the finished enemy, not just the fact that it reopened.

The front camp award now belongs to the first enemy. So before ForwardAward I click ShowLast and wait until enemyLevel[0] reads "1" followed by text 80226. The money-once and 80248 checks then keep their old meaning. Then I click ShowNext to reach enemy 2, whose front camp is still standing, and ForwardAward should be refused with text 80250. For the whole-enemy award I open AllKillAward and find the active ArmyAwardPrefab row whose getBN is shown. Taking it should bring armyPoint to 50, money to +600 in total, and one of item 30014. The saved role should record armyWarAward as [1]. There are two edge cases. Claiming level 1 again should give 80248, and claiming level 2, which is not yet beaten, should give 80250 with armyPoint left unchanged. I drive those through GetAwardLevel and SendGetFinishWarAwardMsg directly, because the UI would hide those buttons.

ShowMemberBattleInfo should open ArmyBattleMemberInfoPanel with a killNum of 1000, an attckNum of 1, and a row for 军士甲 showing 1000 kills.

These windows need their row prefabs wired up in the scene setup. ArmyAwardPanel needs awardPrefabInfo pointed at ArmyAwardPrefab, with three item parts. ArmyBattleMemberInfoPanel needs armyWarInfoPrefab, and its row needs a UIDragScrollView and a PlayerIconSetting on the head icon. Otherwise instantiation probably fails or the rows stay empty. The test still ends by asserting that Engine.Exceptions is empty.